In the MAUI keyboard frame, FormsDefaultKeyboardFrame, the message type `ElementFocusedGlobalMessage` is not reliably resolved to the MAUI domain message. The subscription and its handler must be bound unambiguously to that type. Otherwise the build can break, or focus changes may never reach the frame.

FormsDefaultKeyboardFrame subscribes in its constructor with `GlobalMessageBus.SubscribeOn<ElementFocusedGlobalMessage>(OnElementFocused)`. The finalizer is the only place that unsubscribes. `OnElementFocused` takes the same simple name as its parameter type. The class sits in `SolmeTix.Extended.MAUI`, so the simple name resolves through whatever usings are in scope. That probably makes it ambiguous, or binds it to a type other than `SolmeTix.Extended.MAUI.Domain.ElementFocusedGlobalMessage`. The same cleanup is under way across the project: usings are moving inside namespaces, and `Controllers.` prefixes are being added in the module registration.

I could add a file-level using or an alias. Qualifying as `Domain.ElementFocusedGlobalMessage` relative to the enclosing namespace is narrower, and it matches the `Controllers.` style. Both the generic argument and the handler parameter have to change together, or the method group no longer fits the subscription. Whoever publishes this message must also send the Domain type, and that still needs a look. A test should publish a Domain focus message and check that the handler runs. Focusing a new element should change FocusedFrame, and refocusing the same element should only refresh Editing.